The client has no shared place that holds the loaded program settings, interface text, the login state, whether we are offline, and the program version. The market client needs all of these from one spot, for signing service calls, for building service addresses, for auto-login and for showing the version.

Today the global model singleton only exposes the connected-phone manager, MobileManagerModel, with a private setter. The market client's startup loads settings, strings, proxy settings and the user cache, and creates a login model. Its service factory and GetAuthInfo then need the service URLs and the version, and auto-login clears the offline flag. These belong on the global model, so every part of the client sees the same instance. I add settable properties for the settings, Globalization, the login model and IsOffline. The market app model assigns them in Init rather than the global model loading them itself. CurrentVersion reads Version from the settings, and DisplayCurrentVersion puts "V" in front of it.

Edge cases: CurrentVersion dereferences the settings object, so it throws if read before Init assigns it. If the XML has no Version, the display version comes out as just "V". Tests should check that after Init, CurrentVersion matches the loaded Version and DisplayCurrentVersion adds the prefix. They should also check that setting IsOffline through the market app model shows up on the global model.